The instrument-info module no longer builds against the current shapes of its own types. The code that folds each daemon's created streams into subscriber and controller maps, the main-subscriber accessor, and the command-action setup still use older member names: the created-streams record, the per-stream info, and the context's host and informee. The module is also being tidied elsewhere. It needs to compile again with its behaviour kept: the main stream always comes first, an absent secondary stream stays None, and configuration errors still notify the informee and stop.

Right now the stream folder reads `created.primary` and `created.secondary` from `CreatedStreams<StreamInfo>`, and each stream's `subscriber` and `controller`. `mainSubscriber` returns `createdStreams.primary`. `createCommandActions` takes the hostname from `ctx.cfg.hostname` and the informee from `ctx.deps.informee`. Elsewhere the context is already read through `ctx.endPoint.port`, so the old paths no longer match the types. The record names are now `mainStream` and `additionalStream`, with `sub` and `actor` on each stream. The context exposes `endPoint` for the host and `recv` for the informee. Nothing here needs new logic. Every access just has to point at the member that exists now.

I want to keep the existing control flow as it is rather than reshape it. The null check on the secondary stream stays, because a null `FSharpOption` is how None is represented. That keeps a missing additional stream absent instead of turning it into a default reference. The controller list still starts with the main stream's actor and appends the additional one only when present, so each daemon maps to one or two command refs. The error path still binds a send of `ActionsError` to the informee and then stops. I only change where the informee comes from.

One argument needs care. The call that builds the command actions currently passes `ctx.cfg.hostname` and then `ctx.instrument`. The hostname clearly moves to `ctx.endPoint.hostname`. For the second argument I have to check what parameter the callee expects there and which context member now carries it, rather than guessing. Passing the hostname in that slot too would only be right if the callee really wants it there. The related files rename closure classes and shorten `global::` type paths, but those edits probably do not touch this one directly.

For tests, the most useful checks are these. Folding a daemon with only a main stream yields a subscriber entry whose secondary is None and a controller list of length one. Folding one with both streams yields the main actor first and the additional actor second. `mainSubscriber` returns the main stream's subscriber. A configuration error in `createCommandActions` sends `ActionsError` to the informee and then stops.